The helper methods in PrecalculateScore are each headed by a "// Step N" comment, numbered 2 through 10. The numbers suggest a fixed execution order and say nothing about what a method does. Anyone reading or reordering the class has to work out whether the numbering means anything, and the labels will drift once methods are added, moved or reused. I want the class free of these misleading ordinal labels, with no change in behaviour, while keeping the comments that actually explain logic.

The class has a chain of private helpers, each under a "// Step N" comment: ShouldConfirmWordDirection, ShouldConfirmLettersPositions, CheckDirectionWithStep, ShouldConfirmWord, HorizontalWordStartIndex, VerticalWordStartIndex, AddLettersToNewHorizontalWord, AddLettersToNewVerticalWord and CalculatePlayerScore. The numbers read like a pipeline order, but they are positional labels at best. CheckDirectionWithStep, for example, is probably called from inside the direction check rather than running as a separate stage, and the paired horizontal and vertical helpers are alternatives, not successive steps. The method names already say what each does, so the numbers add nothing and can mislead.

I could renumber the comments or replace them with short summaries. Renumbering keeps the same maintenance burden and the same false sense of ordering. Summaries would mostly repeat the method names. Deleting the "// Step N" lines is the cleanest option. I'll keep the comments that carry real information, such as the note that position p is row p / 9 and column p % 9, and the note that HorizontalWordStartIndex moves left while the cell to the left has a letter, stopping at column 0. Those explain non-obvious arithmetic and have nothing to do with ordering.

This is a comment-only edit, so no signatures, call sites or logic change, and nothing elsewhere needs updating. I should check whether any other comment or doc in the project refers to these step numbers, so no dangling reference is left behind. The existing scoring tests, if there are any, should pass unchanged because the compiled code is identical. A new test wouldn't pin anything down here. The only things to confirm are that the class still builds and that behaviour such as the score of 25 or more check is untouched.